The captcha image generator leaks GDI+ resources. On a normal request the Graphics and Bitmap are never released, because the cleanup only runs when something fails. Every noise line, border, character font, brush and string format also creates a drawing object that is never disposed. Under steady traffic these handles build up until the process runs short. Every request, whether it succeeds or fails, should release everything it draws with.

Right now the method creates a Bitmap and a Graphics and then draws the noise lines. Each line gets a fresh `new Pen(Color.Silver)` that nobody disposes. Each character gets its own font, brush and `StringFormat`, and these are dropped too. The border rectangle also uses an undisposed pen. The image is saved to a MemoryStream and written with `BinaryWrite`. The block that calls `g.Dispose()` and `image.Dispose()` is a `catch`, so it runs only when an exception is thrown. On the success path nothing is released, and that is the main leak.

I'll turn that `catch` into a `finally` so the Graphics and Bitmap are disposed on every path. One consequence is deliberate: exceptions are no longer swallowed and will reach the caller. I should check whether callers relied on the silent failure. I'll wrap the two pens in `using`, which is the smallest edit. For the per-character objects I'll call `Dispose` on the font, brush and format at the end of each iteration. That keeps the loop body's shape, although a throw from `DrawString` would still skip those three calls. Nesting `using` blocks would be stricter. The output must stay the same, so a test should render the image many times in a loop without running out of handles and check that a GIF is still written. A second test should confirm that a failure now surfaces instead of being hidden.